Each engine test class repeats the same setup: a temp save folder deleted on dispose, a Do helper for host commands, and a Coins helper. Only BoardTests resets the tap debounce time, so other classes can leak that state into later tests. Share one setup so every class cleans up the same way.

StoreTests currently implements IDisposable on its own. It makes a "storetest-" folder under the temp path, deletes it in Dispose, and defines its own static Do, which concatenates Host.Run over the commands, and its own Coins, which reads CoinDbo. MenuTests and PlayTests hold the same copies. BoardTests differs: its Dispose also sets LoadingController.durationGameTime back to 0, because Engine.Reset keeps that value while the next test's clock starts at 0. The other classes skip that reset, so a tap debounce can carry over between tests in the shared "Engine" collection.

I'm making StoreTests derive from the new EngineTest base class. That base class gives a protected dir, a Dispose that resets durationGameTime and then deletes the folder, and protected Do and Coins. StoreTests keeps its LevelFile constant and its Drawn helper. The other three classes get the same treatment, and their now-unused System.IO imports can go. I should confirm that StoreTests still compiles against the protected members and that no test there depends on the old "storetest-" folder prefix.